When the network fails, the wall misbehaves. If there is no connection at launch, the user should see the "网络连接失败" toast. When the tree list cannot be loaded, the app should retry a few times and then stop, rather than hammering the network forever.

The wall tests need a way to make every request fail at the network level while the app keeps running. The existing Listener helper at the top of this file is probably suited to serving answers, not to failing them. So I want a second helper, ClosingProxy. It binds a TcpListener to the loopback address on port 0, exposes an http Url built from the bound port, and runs an accept loop on Task.Run that closes each client at once and increments a counter with Interlocked. Connections reads that counter with Volatile.Read, so the test thread sees fresh values. Dispose stops the socket. The blocked AcceptTcpClient then throws, the catch swallows it, and the loop ends quietly.

Pointing WebRequest.DefaultWebProxy at this Url turns every later request into a fast failure, and every attempt shows up in the count. The counter goes up only after Close, so a read can trail the last attempt slightly. That is why the test waits for at least three connections, then checks that the count holds steady across a further second, which shows the retries are bounded.

The app side still needs work. The tree loading has to cap its retries, and launch has to surface the "网络连接失败" toast when there is no network. Both of those need a look in the view models.